The code that reads how full the gauge is lives in two places: the console screen printer digs it out inline, and the test base class has its own copy. I want one shared way to read it, so the printer and the tests cannot drift apart.

Right now `PrintScreen` finds `GageBackground`, takes its first child, and reads the `Image`'s `fillAmount` by hand. `GameTest.Fill()` does the same walk. The console program cannot call a protected helper on the test base class, which is probably why the lookup got copied. `GameScene` is shared by both and already has `GageZone` for the zone bounds, so I will put the fill read next to it. Then `PrintScreen`, `TapInZone` and the assertion in `RuleTests` can all use it, and `Fill()` can go. While I am in `PrintScreen` I will pass `ui.transform` instead of looking up `GameUI` by name. I still need to check that `ui` really holds that object.

The new helper does no null check, just like the old code, so callers still have to guard it. `PrintScreen` keeps its `GameObject.Find("GageBackground") != null` check. `TapInZone` reads the fill once or twice each time it checks the loop condition, as before, since the `||` skips the second read when the first comparison holds. The printed line keeps the same format and `F2` precision. `RuleTests` keeps its check of `0.4f / fillTimes[level]` to 2 places, which now also covers the shared helper.